When a relation bond rolls into its second probability band (prob above prob1 and up to prob1+prob2), match property setup always reads a second partner from fheros. For a bond with only one partner besides the main hero, this indexes past the end of the list and breaks the match. Two-hero bonds should still activate with the main hero and the one partner.

In both places where MatchPropertyMain rolls a relation, the prob1 band adds fheros[0] and the prob1+prob2 band adds fheros[0], mainhero and fheros[1]. Nothing checks how many entries fheros has. A bond between the main hero and a single other hero has only one element, so fheros[1] throws out of range whenever the roll lands between p1 and p1+p2. The fix is to add fheros[1] only when fheros.Count is greater than 1. In that case the band adds the single partner plus the main hero. I prefer this to skipping the bond or forcing a re-roll, because the player still gets the effect the probability table promised.

The same line appears in two blocks, and both need the guard. The comment describing the bands should also say that a two-hero bond adds one partner. I'll follow the existing style of inline statements. A test should give fheros a single element, force the roll into the second band, and check that relationheros holds exactly the partner and the main hero and that nothing throws.